The HCL point view model doesn't compile because `LightLevelToImage` calls `Converters.LightLevelToImageConverter` as if it were a plain function. It's a converter class. The property should still give back the image name for the point's light level, so the HCL list can show the right icon.

Right now `LightLevelToImage` does `Converters.LightLevelToImageConverter(_hclPoint.LightLevel)`. That's method-call syntax on a type name, so it can't build. The Converters namespace is moving from Syrovio.Xamarin.Core to Syrovio.Bt.Core, and its converters are now classes. Some derive from `BaseValueConverter<TIn, TOut>`, and others implement `IValueConverter` directly. Since the view model needs a plain string and isn't bound through XAML, I'll create the converter and call its public `Convert`, then cast the result to string.

I'm assuming the public entry point takes object arguments. That's why I cast `_hclPoint.LightLevel` to int: the converter probably unboxes to int and would throw on another numeric type. I still need to check the converter's input type and what it does with a null parameter and culture. A test should check that a few light levels, including 0 and the maximum, each map to the expected image name and that the property never comes back null.